Rewards for restoring the tea house, and resources dropped when boosted production finishes, currently go through the ordinary drop-and-collect path like any other drop. These special drops should get the distinct collection handling that restore rewards in the other buildings also need, so they are credited consistently.

Right now this controller calls RequirementsManager.DropAndCollect with only the requirement and the building position. It does this in two places: for each entry in TeaHouseType.RewardForRestore, and for each entry in ProducingResources of a boosted producible. The same plain call is used for restore rewards of the light temple, air temple and laboratory, and for boosted manufacture output. Because of that, none of these drops can be told apart from routine drops. The fix I have in mind is a boolean third argument on DropAndCollect, passed as true at exactly these call sites. Adding a separate method would copy the drop logic, so a flag seems better.

The RequirementsManager side still needs a look. If the parameter is optional and defaults to false, every other caller keeps its current behaviour without edits. I plan to make it default to false for that reason. A test should confirm two things. First, that both tea house paths, restoring and boosted collection, pass true and still drop every listed requirement at the building position. Second, that ordinary drops stay unchanged.